Sub-ledger balance figures ignore the selected section. When a user picks a specific section, the opening balance, the closing balance and the per-sub-account closing balance list still add up entries from every section, so the figures disagree with the rest of a section-filtered report. These three balances should respect the section choice the same way they already respect the location choice, and still cover every section when "#ALL" is selected.

Each of the three balance builders appends to filterExpr a date bound (Dt<'opDate' for opening, Dt<='clDate' for closing, AcRefDet.Dt<='clDate' for the sub-account list). Each adds a LocId clause only when locID is not "#ALL", then passes the string to AcRefDB's getAcRefSubBal or getAcRefSubWiseClBalList. The methods already use a secID, but nothing ever reaches the filter, so section selection has no effect on these totals. I'll follow the location pattern exactly: when secID is not "#ALL", append a SecId equality, passing the value through escapeValue as the LocId value is. In the sub-account list method the column has to be qualified as AcRefDet.SecId, matching the qualified Dt and LocId there, probably because that query joins tables. Adding it inside the database layer would be possible, but the filter is already assembled here, so this spot is the consistent one.

I should check that the underlying queries actually expose a SecId column, or the filter will fail at runtime. Tests should show that "#ALL" leaves the totals unchanged, and that a specific section restricts all three results to that section's entries.